The classic selector entry in the rail currently sits among the pinned items. It is a legacy, secondary tool, so it should sit at the bottom of the rail instead, keeping the pinned area for primary modules while staying reachable.

ClassicModule is a minimal IModule with Order 50 and no Views. It only opens ClassicWindow as a non-modal window, and it declares its rail position through Placement, which returns RailPlacement.Pinned today. The doc comment repeats that value, so both need to move to RailPlacement.Bottom together or the comment will be wrong. I am not adding a new placement kind. Bottom probably already exists in the enum and is handled by the rail, but I should confirm that the rail groups modules by Placement and orders them by Order within each group. Order 50 probably still sorts sensibly among the other bottom entries, and I need to check that.

A test should pin down that ClassicModule.Placement equals RailPlacement.Bottom. Ideally a second test would check that the built rail lists the classic entry in the bottom section and not among the pinned items. Separately, ClassicWindow's signing choice now maps index 1 to SigningMethod.YubiKey rather than Local, which is a different concern.